The weekly league screens misbehave in three ways. Medal counts the server sends for Protect and Event are stored as if they were Bombarding. A player whose score lands in the highest rank row can make the rival lookup go past the end of the rank list. When a top-league request succeeds, its failure timeout still fires later, so the screen reports a load error after the results already arrived. Each mode's medals should keep their own mode, the top row should be handled without overrunning, and a successful load should not be followed by a failure.

SetProtectAchievement and SetEventAchievement each build a fresh AchievementInfo and copy gold, silver and bronze from the server, but both tag it with LeaderboardKind.Bombarding. This looks like a copy-paste slip from the Bombarding setter. Anything keyed off leaderboardKind, such as the per-mode saved reward entries, would misfile those medals. The fix is to give each its own kind, Protect and Event. I would not restructure the setters into one shared helper here, because the fix is the kind value.

In the rival selection, the comment says rivals above come from the next row up, and that row 0 reuses itself for the lower group. realRankId is meant to clamp the same way at the top. It currently compares idHightest against countRank, but a row index probably never reaches countRank. That means a match on the last row still asks for idHightest + 1, which is out of range. Comparing against countRank - 1 mirrors the existing row-0 clamp for lowestRankId. A test should match a score on the highest row and on row 0, and check that no index error occurs.

CoroutineCallOnGotTopLeague invokes OnGotTopLeague one frame later, but it leaves coroutineLoadTopLeagueFail running, so OnGetTopLeagueFail fires afterwards as well. I'll stop that coroutine before invoking success, because stopping it in this one place covers both server and cache answers. It still needs a look whether coroutineLoadTopLeagueFail is always assigned before this runs, since stopping a null handle would be a problem. A test should open the top league, advance past the timeout, and assert one success and zero failures.